Employee search by surname has no coverage for employees whose first name is missing. The existing test only uses employees with full names. Searching should still return such an employee, and the test should prove it so that a null first name cannot silently break or drop results.

The search test seeds four employees through Db.CreateEmployee. Three share a surname, and one has a different surname made with Db.Unique("Other"). The test then calls EmployeeSearch over SOAP as the first employee with that surname and TopN of 10. All seeded employees currently have a first name, so nothing checks how a null first name is handled. That is probably where the search or its result shaping is fragile, for example string concatenation or XML serialization of the name fields. I want one of the matching employees, the third, to be created with a null first name instead of "Cy", so it becomes the edge case.

CreateEmployee probably needs a look so that it accepts and stores a null first name rather than failing or substituting an empty string. Any assertion that names "Cy" has to change. The assertions should pin down that all three surname matches still come back, including the one without a first name, and that the employee with the other surname is excluded.